The InputMapper binding in the Rewired namespace does not resolve a native field handle for its "Context" field. Code that wants to read or write that field directly through the IL2CPP runtime therefore cannot reach it. It should be resolvable alongside the class's other field and method handles.

The static initializer of InputMapper already looks up native handles against Il2CppClassPointerStore<InputMapper>.NativeClassPtr. It does so for fields such as "Field7" with IL2CPP.GetIl2CppField, and for methods such as "CheckContext" and "GetStaticValue" with IL2CPP.GetIl2CppMethod. Nothing resolves "Context", so no accessor can get at that field. I plan to add one more GetIl2CppField lookup into a static ContextFieldPtr, placed at the end of the same initializer. Doing it there keeps the lookup with the other handles, so it runs once after the class pointer is set. A lazy lookup elsewhere would split the binding's conventions. Similar field-pointer lookups are going into ControllerPlatformManager, ControllerInputManager, CategorySettings and other bindings at the same time.

The static field ContextFieldPtr needs a declaration if one is not already there, and it should be readonly to match its neighbours. Any property that wraps it still needs a look. The lookup depends on the native class actually having a field named exactly "Context". If the name is wrong, the handle probably comes back as zero and only fails when it is used. A test should check that ContextFieldPtr is non-zero once the type is initialized, and that reading through it gives the same value as the managed view of the object.